On Mono, when the value editing overlay for the batch attributes grid moves the grid's current cell, the grid opens its own edit. That edit steals focus from the overlay, and when it ends it overwrites the value the overlay just wrote. The overlay's value should survive, as it does on Windows.

When the overlay control's Tag holds a DataGridViewCell, the handler sets m_dgBatchAttributes.CurrentCell to that cell so that the grid's selection follows the overlay. On Windows no edit starts from this, because the overlay has the focus and the grid does not. Mono's DataGridView begins an edit whenever the current cell changes under the grid's EditMode. Its editing control then takes the focus from the overlay, and when that edit ends it commits its own text on top of the overlay's value. So the cause is the grid's edit mode at the moment CurrentCell is assigned.

I'll save the current EditMode, switch to EditProgrammatically only when the platform isn't Win32NT, assign CurrentCell, and then restore the saved mode. That way the cell still moves but no edit begins. Restoring the mode straight away keeps the user's normal editing as it was, and Windows behaviour stays the same. A test on Mono should check that the value the overlay writes stays in the cell and that the overlay keeps the focus. It should also check that EditMode is the same after the assignment as it was before.